The example host is still an empty stub. It prints "host" and exits, so nobody can run the game outside Unity and see it behave. It should do Unity's part for the game. That means building the game scene: a main camera on a pivot, a UI camera, the UI canvas with its touch controller, the sound manager and the static city's buildings. It should then wake the game and drive its frame loop while the log prints. The run should end the way the engine ends it, so the game saves. Without this there is no way to exercise the game from the command line or from tests.

Today the host's Main writes "host" and returns 0. Nothing builds a scene, and nothing steps frames or quits. The game code is already written: GameController says the scene sets its scene objects on it before it wakes. So what is missing is the part Unity normally does. Something must create those objects, assign them, activate the root and pump frames.

I'll put the scene-building in a small static GameHost with Boot, RunFrames and Stop, and keep Program thin. Tests can then call Boot and RunFrames directly without going through Main's argument parsing. Boot resets the FrameDriver first, so repeated boots in one process start clean. It creates the persistent data folder and points Application.persistentDataPath at it. It points Resources.RootPath at the Resources folder under AppContext.BaseDirectory. The main camera needs the "MainCamera" tag and a parent pivot transform, with CameraController given that pivot and a CamCinematicController beside it. A separate UI camera goes to GameController.UICamera.

Ordering is the subtle part. GameController.Awake sets Instance and loads everything. If I added the component to an active object, Awake would run before UICamera, MenuManager, LevelTouchController and SoundManager are set. So I create the root inactive, add the component, assign the fields and only then SetActive(true). I do the same for the static city buildings. Each node starts inactive, gets its position and yaw, and gets a LevelBuildingGenerator with ProfileId and ParentPrefab set before activation. The ParentPrefab is loaded from "Buildings/Static/{id}" by its controller type and unwrapped to its GameObject. The buildings are built before the GameController, so they probably already exist when it wakes. I still need to check what LevelBuildingGenerator and the level expect on that ordering.

The city itself is three entries: the port (15003), the airport (15004) and the train station (15008), each with its controller type and a fixed position and yaw. A small tuple table keeps it declarative. MenuManager and SoundManager are instantiated from "Prefabs/Main UI Canvas" and "Prefabs/SoundManager". The touch controller is read off the instantiated canvas rather than created separately, because the canvas prefab carries it. If the prefab lacks it, GetComponent returns null, and whether the game tolerates that needs a look.

Main takes an optional frame count (default 300) and an optional data folder, defaulting to "hostdata" in the current directory. When the first argument is "stdin", Main runs 30 frames per input line until end of input, which lets a driver feed the game step by step. Anything else that is not a number makes int.Parse throw, which is acceptable for a dev tool. RunFrames steps at 1/30 s by default. Stop sends the application-quit message, so the game saves through its own quit handling, and then resets the driver. Main prints the save path built from SaveGameController.SaveGameFilename plus ".sav".

A test should pin down a few things. Boot returns a GameController whose scene fields are non-null by the time Awake runs. Running some frames does not throw. After Stop, the .sav file exists in the given folder. Booting twice in the same process also works.